Choosing a picture from the gallery on the photo screens does nothing: the image view keeps showing the old picture, so the user cannot see what they picked. The chosen gallery picture should appear in the view so it can be checked and then sent.

Right now OnActivityResult treats every OK result the same way, whatever the request code. It casts the "data" extra to a Bitmap and passes it to img_view.SetImageBitmap. A gallery pick does not return a bitmap in its extras, though. It returns the picture's content address in data.Data. So the cast finds nothing usable, and the view probably stays as it was, since the handler in the sibling screen is documented to end up in a catch. The fix is to show the address directly with SetImageURI(data.Data). That is simpler than decoding a bitmap myself. It also lets the view load the full picture rather than a thumbnail. I will update the summary comment to match.

The other photo screen has the same handler, so it gets the same change. Because request codes are not told apart, I still need to check whether any camera result reaches this handler and relies on the bitmap extra. Tests should turn the camera away, pick from the gallery, send, and assert the stored image flag, such as _img_yn_2, and the screen that follows.